The sort-market parser in App.Parsing no longer matches the data center it calls. Its market-block, bank-block and plain-securities branches call data-center entry points that the data center probably no longer exposes under those names and parameter names. Its owner id refers to `Define.ApiGuids.Sort` in a way that probably no longer resolves unambiguously. Sorting by market, by bank block and by an explicit list of securities should build and keep working, with the same requests reaching the service as before.

The parser has three request paths. For a market block it gets the markets from `BlockAbility.GetMarkets` and passes them with the sort item to `DataCenter.Current.GetData`. For a bank block it passes the constituent-stock task with `timestamp: StringTable.Text64()` and `endTimestamp: null`. For explicit securities it casts the supplied data center to `Weldalio.Core.DataCenter` and makes the same call. On the data-center side, the ordering request is `RequestDataForOrderAsync`, which is currently private. Secured-order requests take a source-system string and a nullable start time, so the `GetData` overloads and the `timestamp`/`endTimestamp` names probably no longer line up.

My plan is to call the real entry points. The market path goes to `RequestDataForOrderAsync`, which I make internal so the parser can reach it. The bank and securities paths go to `RequestSecuirtyOrderV1`. Elsewhere in the data center `Text64()` is passed as the source system and `null` as the start time, so I map the old arguments to `strSourceSystem` and `startTime`. That keeps the values the same and only corrects their names. I also fully qualify the sort guid as `Weldalio.Api.Quotes.Protocols.Api.Define.ApiGuids.Sort` so the reference is unambiguous. Qualifying it is simpler than renaming imports across the file.

Two behaviours still need a look. `RequestDataForOrderAsync` returns an empty list when no markets are given. The cast in the securities branch yields null for any other `IDataCenter` implementation, so that call then throws. A test should check that the owner guid equals the sort API guid. It should also drive one sort request through each branch and confirm that the responses are added to the result.